Every captured frame allocates a fresh CPU-readable staging texture on the GPU device, copies the frame into it, reads it back, and then throws the texture away. With frames arriving continuously, this churns GPU allocations for no benefit, since frames are almost always the same size. It adds overhead and memory pressure during window capture. Frame conversion should reuse its readback resources across frames and recreate them only when the captured frame size actually changes. Those resources should be released when capture is torn down. The output buffers must stay byte-for-byte the same as today.

Right now the frame-to-buffer path builds a `Texture2D` description from the captured texture. It sets `CpuAccessFlags.Read`, no bind flags and no option flags, and creates a new staging texture inside a `using` block. It does `CopyResource` and `MapSubresource`, copies the cropped rows into the locked media buffer, zero-fills the rest, unmaps, and disposes the texture. The result is correct, but it creates and destroys a GPU resource for every frame. That is wasteful when the capture size is stable, which is the normal case.

The fix is to keep the staging texture in a field, `m_staging`, and reuse it. Before each copy I check whether the field is null or whether its stored width or height differs from the incoming description. If so, I dispose the old one and create a new one. I compare only width and height, not the whole description. The other fields come from the captured texture plus the overrides the method applies itself. The frame pool's pixel format is probably fixed for the session, and that is worth confirming. If the format could change, the check would need to include it.

I considered a simpler option: allocate once at start using the initial capture size. Windows get resized, and `CopyResource` requires matching dimensions, so a fixed allocation would break on resize. Lazy recreation on a size mismatch covers this at almost no cost. The copy loop stays the same: rows are still clamped with `description.Height - m_crop.Top` against `height`, and row bytes with `description.Width - m_crop.Left` against `width`. Only the target of the copy, map and unmap calls changes to the field, and the code loses one level of nesting.

Ownership moves from the per-frame `using` into the object's lifetime. The teardown path that already disposes `m_framePool` and nulls `m_session` must also dispose `m_staging` and null it. That way a stopped or disposed capture does not leak the texture, and a restart recreates it cleanly. Another thread could run teardown while a frame is being converted. I should check how frame arrival and disposal are synchronised there, because now they touch shared state.

A test should capture several frames of unchanged size and confirm that the staging texture is created only once and the buffer contents match the old output, including the crop offsets and the zero padding. It should then resize the source window and confirm that the texture is recreated, no map or copy errors occur, and the clamped rows are correct for the new size. Finally, it should confirm that after stop or dispose the field is released and capture can start again.